The hotel lobby has no working way down to the street. Clicking the lobby's street elevator should take the player to the town map so they can pick where to go next. It should not quietly exit the spot, and it should not do nothing at all.

Today Hotel.Scene only handles SceneID.Street by calling SpotManager.Instance.Exit(), and only when CanExit(SpotID.Hotel) allows it. So leaving the hotel depends on a spot-exit rule rather than opening the town map. On top of that, the test host builds no street elevator in the lobby, so there is nothing to click. I want Street to open MapUIManager's map UI directly, with no CanExit gate. The map is where the player chooses the next destination, so it is the right landing point.

The host also needs a StreetElevator under the lobby. It gets Normal and Broken children, and Normal is wired to the hotel and made interactable. It must be registered with the manager list. Its repair game, FixElevator, is not part of this build, so only the normal path matters here. The test should enter the hotel and assert the map UI is inactive first. Then it clicks Lobby/StreetElevator/Normal, waits, and asserts the map UI is active in the hierarchy.